The menu overlay scripts read like mechanical translations rather than hand-written C#. They carry unused `Object` and `Random` using aliases, an explicit constructor whose only job is to set `goster` to 1, and an empty `Main()` method. They also build single-use temporaries before each `pixelInset` assignment and walk touches with index loops. Please clean them up so they read as ordinary Unity C# that is easier to maintain. Behaviour must stay exactly the same. That covers the overlay layout, the tap handling, the "grgr42" preference check and the default value of `goster`.

At the moment `tanitim` starts `goster` at 1 through a public parameterless constructor. Start lays out `tanitimTexture` and `dokunTexture` by computing an x or y value into a local, copying `pixelInset`, setting one field and writing it back. Update reads `PlayerPrefs.GetInt("grgr42", 1)` into a local and only reacts when that value and `goster` both equal 1. On Android or iPhone it then loops over `Input.touches` with a manual index. There is also an empty `Main()` that nothing in the file uses, and the `Object` and `Random` aliases are never referenced.

None of this is broken. The problem is noise, which hides what the script actually does. My plan is to move the default into a field initializer, `goster = 1`, and drop the constructor. Unity serializes public fields, so a value already saved on a prefab or in a scene still overrides the initializer, just as it overrides the constructor value today. I'll also inline each temporary straight into the assignment. Each one was computed from `tanitimTexture.pixelInset` before the struct was copied, and I read the same property at the same point, so the computed values don't change. The same goes for the dokun block, which is deliberately positioned from `tanitimTexture`'s width and height. I'll keep that as it is, along with the comment explaining it. I considered caching the centred x/y once and reusing it for both textures. I decided against it because by then `tanitimTexture`'s size has already been set, and keeping the per-assignment reads avoids any subtle change in ordering.

The index loops become `foreach` over `Input.touches`. That property returns an array, so the iteration order and the `HitTest` plus `TouchPhase.Began` check stay the same. The `PlayerPrefs` read goes directly into the condition. `&&` still evaluates it first, which matches today's order.

Before removing `Main()` I need to check that nothing calls it, for example through `SendMessage` or an animation event. A search across the project should settle that. `anasayfa` has the same shape, with an empty constructor, an empty `Main()`, unused aliases and an index-based touch loop, so I'll clean it up the same way. Other scripts in the project probably follow this pattern too and deserve the same look.

Verification is mostly manual on a device. The overlay should still centre with the 10 px downward offset, and `dokunTexture` should share its top-left corner. A tap should only register when it begins inside `dokunTexture` while "grgr42" is unset or 1. A freshly added component should still start with `goster` at 1.